The search-condition builders in the data access layer cast the column name to object before passing it to Enum.GetName. A related data access class also casts the result of SqlHelper.ExecuteDataset to DataSet. These casts add noise and compiler or analyzer hints without doing anything. I want them cleaned up so the where-clause code is easier to read. The generated SQL text and the query results must stay exactly as they are today.

Every branch that appends to _SearchWhere builds its column reference the same way: "isnull(" plus System.Enum.GetName(typeof(DBColumnName), (object)objColumnName) plus ",'')". The LIKE branch adds a trailing "%" to the quoted value. The equality branch applies only when strColumnValue is not empty. The numeric branch applies only when decimal.TryParse succeeds, and it appends the value unquoted. In all of them the explicit cast to object is redundant. The overload that takes a Type accepts an object as its second argument, so objColumnName, which is probably a DBColumnName value, is boxed implicitly anyway. Spelling the cast out only makes already long concatenation lines longer and draws warnings about redundant casts.

The fix is to drop the cast and keep the same overload. Because typeof(DBColumnName) is still passed first, the compiler picks the same method, and the boxing it does is the same boxing the cast did. So the name that comes back, including null for a value that is not defined in the enum, does not change. I am not restructuring the string building or merging the branches. That would be a larger change with real behavioural risk, and this task is only cleanup. The same reasoning covers the (DataSet) cast on the SqlHelper.ExecuteDataset call in the CardHuman select code, which probably already returns a DataSet.

A test should pin the exact _SearchWhere string for a LIKE condition, a non-empty equality condition, and a numeric condition, checking the column name and the separators. It should also check that an empty string or an unparseable numeric value still leaves _SearchWhere untouched.